A dish whose recipe begins with a step that has no hint cannot take its ingredient. Dropping a tomato into such a bowl with the indicator on does not leave the recipe prepared, and the engine reports errors. After chopping, it is also unclear whether the player's camera is let go. Both should work cleanly and be covered by tests.

In Dish, once a step finishes, the code stops the hand-watcher coroutines whenever indicatorOn is set. Those watchers are only started when a step with a hint begins. For a recipe whose first step has no hint, leftHandCheck is still null when the ingredient arrives, so StopCoroutine is probably called on null. That probably logs an error and leaves the step unfinished. I'll guard the stop with leftHandCheck != null rather than start dummy watchers for hintless steps, since the watchers belong only to hinted steps. This assumes rightHandCheck is always set together with leftHandCheck, which I still need to check.

In the kitchen tests I'll build a trigger bowl with a Dish, set chef and indicatorOn, give it a one-step Tomato recipe with no hint, put the tomato in, and assert recipePrepared with no engine errors. In the chopping test I'll also assert that Player.cameraHeld is false once chopping ends. The fix that releases the camera lives elsewhere and still needs a look.